The player and enemy scripts keep their state in fields with opaque names. `napr` holds the direction a character faces, and `oldTime`, `oldTime3`, `oldTime4` and `oldTime5` hold future timestamps, so anyone reading the timing checks has to work out what each one means. I want these fields renamed so their purpose is clear from the name. The rename must not change any behaviour, and the tests that read the player's facing need to keep passing.

In Control, `napr` is set to "up" in Start. MoveUp, MoveDown, MoveLeft and MoveRight overwrite it, and Attack switches on it to decide which way to fire. `oldTime5` starts at 0. A tap fires only when `Time.time` is past it, and each shot resets it to `Time.time + 1`, which gives the one-shot-per-second limit. The field does not record an old time. It records when the next shot is allowed, so `nextShotTime` describes it. `napr` becomes `facing`, because that is the role it plays in both classes.

Enemy has the same problem. Its `oldTime` gates ChooseDirection, `oldTime3` gates LookForHero, and `oldTime4` is the moment the bullet renderer gets hidden. I'm renaming them to `nextTurnTime`, `nextLookTime` and `bulletHideTime`, and the enemy's `napr` also becomes `facing`, so the two classes use the same word. I'm leaving `oldTime2` alone for now because I haven't traced what it gates. The comparisons and offsets stay exactly as they are. Only the names change, so the strict `!(Time.time <= x)` checks still behave as before.

These are public fields on MonoBehaviours, so anything that reads them has to be updated in step. The test that asserts `hero.napr` equals "up" must switch to `hero.facing`. Other scripts, or inspector-serialized values in scenes and prefabs, may still refer to the old names. That needs a look, because renaming a serialized field can drop its saved value. The existing test already covers the facing and movement behaviour after the rename. A check that a second tap within one second does not fire would also pin down that the shot timing is unchanged.